In the topology model enums, the members from Core through Unclassified are crammed onto two long lines, unlike the earlier members, which each have their own line. The same happens in another enum that ends with Agent, Server, VirtualInterface, Workstation and Other. Every member should sit on its own line, so the files are easier to read, review and extend, with no change to names, values or serialization.

This enum gives each member from HyperVHost = 19 to NetworkSegment = 21 its own line with its [EnumMember] attribute. From Core = 22 through Unclassified = 37 the members are packed two lines deep, so a reviewer has to scan sideways to find a value or check for gaps or duplicates. A new entry added there would also produce a noisy line-level change. I will split each packed member onto its own line and keep the attribute, name and explicit value as they are. Nothing changes at runtime. The values stay explicit, so reordering is never a concern.

The companion enum ending in Other follows a different convention: the attribute goes on one line and the member name on the next. I will match that style in that file rather than impose one format across both. Other files in the same cleanup probably need the same treatment and still need a look. No new test logic is needed, but an existing serialization round-trip check should still pass with the same names and numbers, for example that Unclassified stays 37.